The setup screen's code-behind is hard to read because several locals have terse, unclear names. In the settings-loading code there are `tnc0`, `radSer` and `radLink`, and in the PTT spec builder there is `pp`. In the relay prefix validation there are `et` and an out parameter `perr` that is never read. A reader has to trace each one to learn what it holds. These should get descriptive names, and the unused error output should be discarded. The UI must behave exactly the same: the same stored settings are read, the same defaults and fallbacks apply, and the same PTT strings and status texts result.

The settings-load method in SetupView reads the stored TNC type into `tnc0`. It then resets that to "none" when `VaraModem.IsVaraType` is true and `VaraModem.IsSupportedOnThisOs` is false. The value is used twice more: to decide whether the stored `tnc.baud` applies to `RadtelBaudBox`, and to pass the parsed kind to `PopulateVaraProfile`. The trailing zero in `tnc0` suggests a first of several, but there is only one. The name tells a reader nothing. I'll call it `tncType`, which matches the `tnc.type` key it comes from.

`radSer` holds `115200.ToString()`, the Radtel default baud. It has nothing to do with the serial port, even though "Ser" suggests it might. I'll call it `radtelBaud`. `radLink` is the Radtel link kind, which falls back from "ble" to "serial" when not on Windows. `radtelLink` spells that out and pairs it with `RadtelLinkBox`.

In the PTT spec builder, `pp` is the tag of `PttPortBox`. The DTR and RTS arms produce "-" when it is empty and otherwise append " DTR" or " RTS". `pttPort` makes those arms read naturally.

In the relay save path, `CallsignPrefixFilter.TryParse` writes its error into `perr`, which nothing reads. A discard says that outright. The localized `Setup.Relay.PrefixesInvalid` text lives in `et`, which I'll rename `invalidText`. It still goes to both `RelayStatus` and, when present, `RelayGatewayStatus`.

I considered going further, for example pulling the Radtel baud default into a named constant or collapsing the repeated `TncKindParser.Parse(tncType)` calls into one. That would change structure rather than naming, and it widens review for no functional gain. So I'm keeping every expression and every call order exactly as it is and touching only identifiers. The existing comments already describe the VARA and BLE fallbacks and the baud rule, and they still read correctly with the new names.

For edge cases, a rename can go wrong only if I miss a use, or if a new name collides with something in scope. `tncType`, `radtelBaud`, `radtelLink`, `pttPort` and `invalidText` should be checked against fields and other locals in those methods; the compiler will flag a clash or a leftover old name. The `tnc.serial` default of "COM3" and the `tnc.baud` default of "9600" for the serial KISS box stay untouched. So do the `tnc.port` default of "8001" and the guard on `AgwHostBox` being null. The only semantic risk is the discard: `perr` must genuinely be unused after the call. It is only declared in the `TryParse` call and never referenced in the failure block, but I'll confirm nothing further down the method reads it.

No tests need to change, since behaviour is identical. If I want coverage, the useful checks are these. A stored VARA type on an unsupported OS should load as "none". The Radtel baud box should show the stored baud only when the parsed kind is `RadtelSerialKiss`, and 115200 otherwise. A stored "ble" link off Windows should select "serial". DTR and RTS with an empty port should yield "-", and with a port should yield "<port> DTR" or "<port> RTS". An invalid prefix list should set the invalid text and return false without saving.